The data-access classes for the budget module ("gestão de verbas") are full of read methods that store a stored-procedure result in a local variable such as lstReturn or getReturn and return it on the next line. The class for the GruposEntidades_CRs_RCE records is one of these, and the pattern repeats across the other DS classes. The extra locals add noise and make the methods longer without doing anything. I want these read methods to return the procedure result directly. The procedures called, the parameters passed, their order and the returned values must not change, so callers see no difference.

Each read method in this class calls gestaoVerbasDB.ExecuteSprocAccessor<BEGruposEntidades_CRs_RCE> with a procedure name and positional arguments. It then either materialises the result with ToList() or takes the first row with FirstOrDefault(). That result goes into a typed local, lstReturn or getReturn, and the local is returned on the next line. Nothing reads the local in between. This holds for the parameterless list, the single-row lookup by ID, the list by idCentroResponsabilidade, the lookup by IDGrupoEntCR and CE, and the list by grupo and CE with an exclusion ID. The variable is pure ceremony, and it is the same pattern I'm clearing from the sibling classes: the CRs_Dimensoes, despesa-upload, dívidas, anexos and responsáveis data sources.

The fix is to return the expression directly. I want to keep everything else as it is. The procedure name strings stay exactly as written, including the SSP_ and SSSP_ prefixes. The argument order and the ToList() or FirstOrDefault() call at the end stay the same. The odd parameter name IDExluir_GruposEntidades_CRs_RCE also stays; renaming it isn't part of this. I also leave the existing line breaks and mixed indentation around the calls alone, so that the only difference in each method is the dropped local and the merged return.

Behaviour is the same on every path. ToList() still runs inside the method, so the query executes before the method returns and callers still get a concrete List rather than a deferred enumerable. An empty procedure result still gives an empty list. The single-row methods still return null when no row matches, because FirstOrDefault() on a reference type returns null and that value is passed straight through. Exceptions from the accessor propagate exactly as before, since there was no try block around the assignment. One small cost is that a debugger can no longer pause on the local to inspect the value before it returns, but that's acceptable.

The insert and other write methods in this class don't use the pattern, so they stay untouched. The overloads keep their signatures, so overload resolution for callers doesn't change. The rest of the DS classes get the same treatment in the same sweep, and each should be checked for any method where the local is read or changed before the return. Such a method would need to keep its local.

A test should pin the observable contract. Each list method returns a non-null, fully materialised list for an empty result. Each single-row method returns null on no match and the mapped entity on a match. Each method calls the expected procedure name with arguments in the current order. If there are no existing tests against a test database, checking that the project compiles and that callers still behave the same is probably the practical minimum.